The test for Service1.GetData only covers writing "Saida.PDF" straight into the operation's Arquivos folder. Callers can also ask for the output in a subfolder, for example "pdfs\saida.pdf". The test should cover both cases. For each one it should check that the PDF is written where requested and that the first-page JPEG appears next to it under the expected name, so a regression in path handling is caught.

Right now the test is a single Fact. It creates an operation folder with a two-page JSON document and calls GetData(idOperacao, "doc.json", "Saida.PDF"). It then asserts the returned array, that Arquivos\Saida.PDF starts with "%PDF", and that Arquivos\Saida.Jpeg opens as a JPEG. That only pins behaviour for a bare filename with an uppercase extension. Relative paths with a folder component, and how the JPEG name is derived from them, are untested. Judging by the expected names, the service probably swaps the extension for ".Jpeg" and keeps the directory and base name.

I'm turning it into a Theory with two InlineData cases, each giving the requested output name and the expected JPEG path. The second case is "pdfs\saida.pdf" → "pdfs\saida.Jpeg". That checks the folder is kept and only the extension changes, with the lowercase base name preserved. It needs Arquivos\pdfs to exist, and whether GetData creates subfolders itself still needs a look. For now the test creates the folder up front so it exercises path handling rather than folder creation. I create it in both cases, which does no harm to the first. The return-value assertion stays the same for both cases, because page count and message don't depend on the output path. The backslash separators make the second case Windows-specific, which fits this project's use of System.Drawing.